The ending screen script creates empty placeholder textures and immediately replaces them with the ones it loads from disk. The throwaway objects serve no purpose and may pile up as unreleased Unity objects. The same code also has needless casts of texture array elements and a local string set to a default that is overwritten on the next line under the unclear name `kanso`. Please tidy this up so loading and drawing behave exactly as before, with less waste and clearer code. The sibling ending script should get the same cleanup.

In EndingScript2, `bgblack` is set to `new Texture2D(0, 0)` and then reassigned from `LoadTexture2D("bgimage", "black")` on the next line. The `LoadTexture2D` wrapper does the same thing internally: it builds an empty texture, overwrites the variable with `FileLoad.LoadTexture2D`, and returns the result. Each of these empty textures is a Unity object that is probably never destroyed, so it is wasted work and may linger until assets are unloaded. I will drop both pre-allocations and have the wrapper return `FileLoad.LoadTexture2D` directly. The loop that seeds every `t2d[x]` with an empty texture before the specific loads also needs a separate look.

In `OnGUI`, the casts `((Texture2D)t2d[0])` and `((Texture2D)t2d[1])` are redundant. The array elements are already typed as `Texture2D`, so `.width` and `.height` can be read directly. The label rectangle stays the same, chosen by the existing `typenum < 5` check. In `SoundNameRead`, the local `kanso` starts as "GameMaterial" and is overwritten at once by `FileLoad.MaterialName`. I will initialise it straight from `FileLoad.MaterialName` and rename it `materialName`. The bgm path built from `Application.dataPath` does not change. EndingScript gets the matching edits in its `bgblack` setup, its per-index loading loop, its wrapper, and its `OnGUI` cast.

Nothing here should change behaviour. A check should confirm that `bgblack` and the ED textures hold the loaded images, that the GUI label sizes still match `t2d[0]` or `t2d[1]`, and that the bgm file is still read from the material folder named by `FileLoad.MaterialName`.